The device classes that use the meter definitions no longer build. DD_Meter_V01 and the other device definition containers (DD_SS2, DD_SS2U, DD_SS2U_MID, DD_WS) are classes, not namespaces, so the usual using directives fail. Every state constant and shared type they hold stops resolving. The project should compile again. Each device's communication state machine should act as before: after a confirmed or finished exchange, it goes back to its idle state.

In this device class, the received-data handler switches on communicationState and compares it against constants such as READMONTHVALUES, READERRORLOG and SWITCHTOPRUEFBETRIEB. After an "E5" confirmation, a "SOMETHING" reply, month values or the error log, it raises On_eDeviceDataReceived where needed and sets the state back to NONE. All of these names are meant to come from DD_Meter_V01 through a plain using. DD_Meter_V01 is a class, so that using cannot import its members. I switch it to using static, which keeps the many case labels unqualified. Prefixing each constant with DD_Meter_V01 would also work, but it clutters every branch.

The idle reset needs a separate fix. NONE is not what the meter definitions use for the idle state, so I set the state to DEFAULT instead. I still need to confirm that DEFAULT has the value NONE was expected to have. Otherwise any check elsewhere for "no request pending" would stop matching. The DD_General constants are already qualified with DeviceDefinitions.DD_General here, so they stay as they are.

Other device classes need the same using static change. Some of them import two definition classes at once. There, nested types with the same names, such as BootData, DevParData, DeviceData1 and SetupLists, can become ambiguous, so those uses get qualified with their owning class. Any remaining files that import these definitions still need a look. A test should check three cases: an E5 reply raises D_CONFIRMED and then returns the state to DEFAULT, READMONTHVALUES raises the parsed values and resets, and READERRORLOG resets without raising an event.